Two problems with Modrinth mods. First, search can't be narrowed by mod loader. The AI assistant's search tool already receives a loader argument but ignores it, so a Forge user asking for chat mods also gets Fabric-only results. Search should optionally filter by loader. No loader, or "vanilla", should keep today's results.

Second, installing a mod whose required dependencies depend back on it (two mods that are each other's prerequisite) never stops recursing. The dependency depth cap should actually hold. Both mods should end up installed, and the install should finish normally.

Today `Search` builds its facets from the project type plus an optional `versions:` entry and nothing else. There is no way to pass a loader. On the Modrinth side, loaders are exposed as categories, so the natural fix is an optional `loader` parameter that adds a `categories:<loader>` facet. It is skipped when the loader is empty or "vanilla", because vanilla is not a category a mod carries and filtering on it would drop everything. Making the parameter optional with a null default keeps the existing three-argument callers unchanged. The AI tool handler then reads `loader` from its args and passes it through. A test should show that "chat" on 1.20.1 with "forge" returns only betterchat, while the unfiltered query still returns both hits.

The recursion bug is in how depth flows. `InstallResource` always calls `InstallDependencies(..., 0)`. `InstallDependencies` calls back into `InstallResource` for each required dep, and that call starts again at 0. So whatever depth cap `InstallDependencies` probably applies never sees a growing number. I'll give `InstallResource` an optional `depth` defaulting to 0, forward it to `InstallDependencies`, and have the dependency loop call `InstallResource` with `depth + 1`.

The second install path further down iterates `v.RequiredDeps` itself. It gets the same treatment: those direct dependency installs pass 1 instead of restarting at 0. This is better than tracking a visited set. The existing cap is already the intended guard, and threading the counter is the smallest change that makes it effective.

The edge case to pin down is a mutual pair. Installing twincore for fabric on 1.20.1 must terminate, and twinaddon-1.0.0.jar must land in mods. Any failure in the dependency chain is still logged and skipped, not thrown, so hitting the cap should not break the top-level install.